Several enums carry two names for the same value. TransformUpdate has AddReg and UpdateReg next to AddRegistry and UpdateRegistry. ExternalSnapshotTool.PackagingMethodEnum has SD and MF next to Snapshotting and Monitoring, the names the home screen's commands already pass. Code mixes the short and long forms, so it is hard to read and to search, and a switch could end up with two labels for one value. Each value should have one descriptive name, used the same way everywhere, including the profile settings wrapper, with no change in behaviour.

Today the profile settings wrapper uses the short alias names. Setting the package name calls mWrapper.CreateRunOnceKey("msi") only when PackagingMethod equals PackagingMethodEnum.SD. The create-package title switch picks its text from cases SD and MF, and falls through to the compare-snapshots title otherwise. The registry transform options are read and written through TransformUpdate.AddReg and TransformUpdate.UpdateReg: once in each property setter, and again where the profile's current options are loaded into the wrapper properties.

The cause is that both enums declare aliases. In TransformUpdate, AddReg = AddRegistry and UpdateReg = UpdateRegistry. In PackagingMethodEnum, Snapshotting = SD and Monitoring = MF, added so the home screen's command names would map onto the older members. Because each pair shares one underlying value, the wrapper behaves correctly today. But a reader sees two spellings for one thing, and searching for every use of "monitoring mode" misses half of them. A switch that names both SD and Snapshotting would fail to compile as a duplicate case.

I want a single name per value, and the descriptive one should win. In PackagingMethodEnum I turn SD and MF into the members Snapshotting and Monitoring, then drop the alias entries. In TransformUpdate I drop AddReg and UpdateReg, keeping AddRegistry = 16 and UpdateRegistry = 32. Keeping the aliases and only tidying this file would leave the same trap for the next caller. Marking them obsolete would spread warnings without ending the confusion.

The member order in PackagingMethodEnum stays the same, so the underlying integers for Snapshotting and Monitoring do not move. That matters if the method is ever stored or compared as a number. The TransformUpdate flag values are unchanged too. The option dictionary lookups therefore hit the same keys, and the strings passed to ProfileSettingsHelper.SaveOneProperty ("TransformUpdateAddRegistry", "TransformUpdateUpdateRegistry") stay as they are. Saved profiles read back identically. The default branch of the title switch keeps covering the vendor-MSI and instrumentation methods.

Dropping the aliases breaks every other reference to SD, MF, AddReg and UpdateReg, so I have to find and update those across the solution. The registry tables, for example, already call DB.IsOptionApplied(TransformUpdate.UpdateRegistry), and other callers still need a look. The same cleanup runs through other enums with duplicate or unclear members. RecordAction uses are moving to Not and Delete, ComponentAttributes to names like Win64 and Transitive, and AppliedToTypeForShotcuts to Desktop and QuickLaunch. Each of those call sites needs checking so that it picks the member with the same value as before, not just one with a similar-sounding name. XAML bindings or command parameters that pass these enum names as strings probably also need a search, since the compiler will not catch them.

A test should pin down the behaviour that must not change. With PackagingMethod set to Snapshotting, setting the package name should create the run-once key, and with Monitoring it should not. The create-package title should be the snapshotting text for Snapshotting, the monitoring text for Monitoring, and the compare-snapshots text for any other method. Toggling TransformUpdateAddRegistry and TransformUpdateUpdateRegistry should update the options under AddRegistry and UpdateRegistry and persist the same property names. Loading a profile should restore both flags.